A workflow design element's event type is lost whenever the design is saved and reopened. Other settings such as height and icon persist, but the event type reverts to its default. It should round-trip like the other properties so designs keep their configured event behaviour.

The element's OnLoad reads optional properties like Height and Icon from the serialization content, each behind a HasProperty check. OnSave writes them back through SetProperty, most with a guard. The _eventType value is never written or read, so anything set in the designer disappears on reload. The fix follows the same pattern: read "EventType" as a string when it is present, and write it only when it is non-empty. I guard the write on _eventType itself, not on another field such as _displayName, so the new property does not depend on unrelated state. Older designs that lack the property still load and keep whatever default _eventType has.

I still need to check that Clone<T> copies _eventType. If it does not, copied elements will drop the value. Tests should cover three things: a save and load round-trip keeps a non-empty event type, an empty event type writes no property, and content without "EventType" loads without error.